The host-driven test classes each carry their own copy of the same plumbing: a game host, the typed-line runner, a script-exception list, and in some a log capture and a player lookup. The copies have drifted. One class never records logs, and only the menu tests can restart the game on the same data. None of them fails when a typed tap hits something that isn't on screen. I want one shared base that every such test uses. A script exception or a tap on nothing shown should fail the test, and the game's log should be available to assertions.

Today the host test class is concrete. It builds its `GameHost` in a readonly field and starts it in the constructor. Its runner returns the screen without checking anything, and it holds the single boot test for the main menu buttons. `MenuJobsTests`, `IslandObjectsJobsTests` and `IslandStartTests` each duplicate a host, a runner that asserts no exceptions, and in most cases a log hook and a `Player` lookup. Two of them get disposal by explicitly implementing `IDisposable` and then calling the base `Dispose`. That is awkward, and it is easy to forget the unhook.

I'll make the host class an abstract base. Its constructor subscribes to `Engine.ScriptException` and `Application.logMessageReceived`, and its `Dispose` override unsubscribes from both before calling the base. A protected `StartGame` reloads `PlayerPrefs` and makes a new `GameHost`, so tests can restart on the same data folder. That means `Game` can no longer be readonly. The runner asserts there are no exceptions and joins them into the failure message, so the cause is readable. It also asserts the output never contains "nothing shown is called". I'm assuming that is the text the host writes when a click targets nothing visible. I should check that the wording matches exactly, or the check does nothing.

The `Player` lookup moves up as well, which needs the Models import. The boot test moves into `MenuJobsTests`, because an abstract base can't hold facts that run on their own. The subclasses drop their private copies and use `Game`, `Logged` and `Run` from the base. Every existing test now also gets the "nothing shown" check, so some may start failing. Those failures would point at real mis-taps and shouldn't be silenced. The purchase-failure assertions should still find their messages in `Logged`.